The graph window fails when a port delivers text that is not two comma-separated numbers, for example a partial chunk like "4," or a line like "x,y". The handler throws instead of skipping it. Such malformed or split messages should simply add no point, so live graphing keeps working on noisy serial input.

Right now OnPortDataReceived splits e.Data on commas and passes points[0] and points[1] straight to Double.Parse. A chunk like "4," parses points[0] but then fails with a FormatException on the empty second field. A chunk with no comma at all makes points[1] an IndexOutOfRangeException. "x,y" fails to parse outright. Serial data arrives in arbitrary pieces, so these cases are normal. I could wrap the call in a try/catch, but a guard is plainer. I'll check points.Length > 1 and use Double.TryParse for both fields, then call AddPoint only when both succeed. Text after the second comma is still ignored. I keep the unconditional Invalidate, which is harmless.

The test should raise the port's DataReceived event directly with "4,", "5\n" and "x,y\n". Going directly is needed because Mono drops exceptions thrown by posted handlers. The test should then check that the valid messages that follow still add exactly one point each.